When a printout's table style is loaded from the user's program settings and no font style has been saved yet for the header row or the title row, both rows fall back to regular text. Any style the header or title font already carried, such as bold, is lost. An unconfigured user therefore gets plainer headers and titles than the printout's built-in defaults intend. The wanted behaviour is that a missing setting leaves the existing font style unchanged, and that explicitly saved styles still apply as before.

Right now, when the style settings are read, CzcionkaNaglowka and CzcionkaTytul are rebuilt with new Font(existingFont, style). The style comes from userProgramSetting.GetIntValue under the TestTableHeaderRowFontStyle and TestTableTitleRowFontStyle keys. The fallback passed to GetIntValue is the constant (int)FontStyle.Regular. The neighbouring color reads, such as KolorNaglowkaText and KolorTitleTlo, work differently: their fallback is the current value's ToArgb(). So a missing color key keeps the default color, but a missing font-style key wipes out whatever style the default header or title font had.

The fix is to make the font style follow the same pattern. I'll pass (int)CzcionkaNaglowka.Style and (int)CzcionkaTytul.Style as the fallbacks. The right-hand side is evaluated before the assignment, so Style still reads the current font, and new Font keeps its family and size. I could instead hardcode Bold as the fallback, but that only swaps one fixed guess for another and ignores what the defaults actually are. Using the current style is consistent with the color handling and keeps the defaults in one place.

One case to keep in mind: a user who deliberately saved Regular still has that value stored, so their choice applies unchanged. Only absent keys behave differently. Nothing else needs to change. A test should pin two things. First, with no saved style, a bold default header or title font stays bold after loading. Second, with a saved style value, that saved style is applied exactly.